The UI test suite covers forms, grids and events, but it has nothing for the two shared dialogs: the multi-select picker and the grid search dialog. A regression in either would only show up when someone uses it by hand.

Add tests that pin down what callers rely on. For the picker, the keys of the ticked rows come back to the parent form. A single-choice press with nothing chosen leaves the dialog open. Cancelling reports an empty selection. For the search dialog, only the source grid's visible, searchable columns are offered, and the last column and method used are restored.

Today frmSelect and frmSearch have no coverage in the test class, which ends after the previous region. Both dialogs are opened from other forms and answer back: frmSelect raises a shared SelectCompleted event carrying the parent form id and a collection of keys, and frmSearch builds its column combo from a grid on another form. These are the behaviours most likely to break quietly, so I want a "Dialogs" region that drives them the way a user would, through the fake App.

frmSelect does not hook the application's item events itself. It exposes a shared ItemEvents method, so I need a small shared routing sub whose signature matches App.ItemEvent and which forwards to frmSelect.ItemEvents. I add it in the test, then add and remove it in Try/Finally together with the SelectCompleted handler. Otherwise a failing assertion would leave handlers attached and disturb later tests, since both events are shared. The handler records "parent:keys" strings, which makes the final comparison a single, readable assertion.

The first picker scenario sets the multi-select flag through SQL_Select(True) over three literal rows, ticks rows 0 and 2 in the "Sélectionné" column of ZeGrid, and presses bSelect. I expect "i11_parent:A,C" to come back, keyed by KeyColumn "K". The second scenario uses the single-choice form of SQL_Select and presses bSelect with no row chosen. The dialog must stay visible. Then item "2", the standard cancel, closes it and reports an empty list. I assert visibility on the frmSelect instance rather than looking the form up again, because after close the form no longer exists. The expected list has exactly two entries, which also shows that the no-choice press raises no event.

For frmSearch I build a grid whose columns cover the filtering rules. There is a plain column K, a hidden column H, a combo column C and a checkbox column X. Only K and C should be offered. Hidden columns make no sense to search, and checkboxes are probably excluded by the dialog, but I should confirm that against NewSearch before I rely on it. The test also has to cover the remembered choices. They are stored with LocalSaveSetting under the application's product name, and that name belongs to the LorriNo assembly, not the test assembly. So I read it through reflection on LorriNo.My.MyProject.Application instead of hardcoding a string that could drift. I seed "LastCol" = "C" and "LastMet" = "Like" under the "Search" section.

After NewSearch, the active form should have TypeEx "IXVINOR_Search". cColUid should list K then C in grid order, and cColUid and cMethode should be preselected to C and Like. One edge to watch: if the remembered column were hidden or missing, the dialog should probably fall back to a default. That deserves its own test later rather than being mixed in here. The settings written here persist across runs, so every run seeds them explicitly instead of depending on whatever was saved before.